The damage field-of-view check compares the dot product of unit directions against an angle in radians rather than its cosine. So DamageFieldOfView gives the wrong cone width: 30 lets in too much, and 90 behaves wrongly. Secondary targets should be hit exactly when they fall within the configured angle of the main target's direction.

InFOV builds unit vectors from the source to the main target and to the candidate, takes their dot product, converts DamageFieldOfView from degrees to radians as angleRad, and accepts when dot.RawValue >= angleRad.RawValue. A dot product of unit vectors is the cosine of the angle between them, so comparing it to an angle mixes units. For 30 degrees the threshold comes out near 0.52 instead of cos(30°), about 0.87, so the cone is far too wide. At 90 degrees angleRad is about 1.57, which no unit dot product can reach, so not even a point on the main line passes the check. That is wrong: a 90-degree field should take in everything ahead.

I don't see a cosine on the fixed-point type, so I compute it with System.Math.Cos on the raw value scaled by 1 << FInt.SHIFT. I rebuild the FInt from the scaled result and compare raw values. A floating-point step in fixed-point simulation code could raise determinism worries, so that needs a look later. I also fix the doc comment to say 0.87. A test case with three targets at 90 degrees should hit A, B and C, while the existing 30-degree case still hits only A and B.